The list-change handlers in the mission builder have numbered names like OnListChange26 and OnListChange27. From the name alone you cannot tell which menu or list item each one serves. They should be renamed to describe the menu and list they handle, so the menu wiring can be read and maintained.

In this file there are two handlers, OnListChange26 and OnListChange27. Both are subscribed to VEHICLEMenu.OnListChange along with several others. Each one returns unless the sender is VEHICLEMenu and the list is its own item: vehicleTruckListItem for 26, vehicleCycleListItem for 27. The numbers say nothing about that, so anyone reading the subscription block has to open every handler to work out what it does. I'll name them for menu plus list, OnVehicleTrucksListChange and OnVehicleCyclesListChange. That matches the scheme used for the handlers in the other files. I'm keeping the signatures and bodies as they are, so runtime behaviour does not change.

I could add a comment next to each subscription instead, but comments drift from the code and the handler names would still be opaque. The risk is a dangling reference. Every `+=` that uses the old names, including the VEHICLEMenu block, has to be updated at the same time. I also need to search for any other references. A build is the real check here: it should compile with no stale OnListChange26 or OnListChange27 identifiers left. Picking trucks or cycles in the vehicle menu should behave the same as before.